Requests on a WMQ WCF channel all share a single parsed MQMD object. Each request writes its MsgId, CorrelId and ReplyToQueue onto that object, so those values leak into the next request or clash with concurrent ones. Every request and send needs its own descriptor.

Right now the request path fills structbuffer from wmqUri_.UriParsedMQMD and then never reads it back. It builds a fresh MQMessageDescriptor and then throws it away by assigning uriMQMD = wmqUri_.UriParsedMQMD. The MsgId, CorrelId and ReplyToQueue writes that follow therefore land on the descriptor every request of the channel shares. That lets one request's correlation data bleed into the next. With overlapping requests, a reply could be matched using another request's IDs.

The buffer is already there, so the simplest fix is to finish the copy. The new descriptor reads structbuffer through ReadStruct, and the shared reference is no longer taken. A field-by-field clone is not worth it. The WriteStruct/ReadStruct round trip copies every MQMD field the struct carries. The send path in the other channel passes UriParsedMQMD straight to mqConnectionManager_.Send, so it needs the same copy there. Other call sites that hand out UriParsedMQMD probably need a look too. A test should send two requests on one channel and check that the second starts without the first's MsgId, CorrelId or ReplyToQueue. It should also check that UriParsedMQMD itself is unchanged.